The language and document-type enums use cryptic or mixed Czech/English member names. Czech is apparently spelled both `Cz` and `Cs` in different renderers. Every renderer should refer to one clear English name per language and document type, so the title-selection logic reads the same everywhere.

In this renderer, `GetDocumentTypeTitle` compares `Language` against `LanguageTypeEnum.Cz`. If it matches, it returns the "ReportOfIssuedInvoiceTypeTitle" string, and every other language falls through to "ReportOfIssuedInvoiceTypeSkTitle". A sibling renderer makes the same choice but compares against `LanguageTypeEnum.Cs`. The enum is moving to a single descriptive member, `Czech`, just as the document types are becoming names like `IssuedInvoice` and `ReceivedStandardInvoice`. So this reference has to follow, or the file stops compiling. I only rename the comparison and the matching word in the comment. The ternary and both resource keys stay as they are, so the fallback for non-Czech languages is unchanged.

I still need to check whether `Cz` and `Cs` were two distinct values before. If they were, folding them into `Czech` could change which documents get the Czech title. Any other renderer or test that still names the old members also has to be updated. A test should pin down that a Czech document gets "ReportOfIssuedInvoiceTypeTitle", and that Slovak and any other language get the Sk key.